The HRESULT line in the battery-information error report re-casts the exception to COMException in both branches, even though the code value is already at hand. This is redundant and easy to let drift. Both branches should print the same code that was used to look up the name, with no change to the output.

In the COM error branch, `code` already holds the error value, and `Enum.GetName(typeof(DFEP_COM_ERRORS_ENUM), code)` uses it to find the symbolic name. Yet both `AppendFormat` calls cast `exception` to `System.Runtime.InteropServices.COMException` again and read `ErrorCode` a second time. If `code` ever came from somewhere else, or the cast target changed, the printed hex and the printed name could refer to different values. The repeated cast is also noise in an already long line.

I'm passing `code` into both the named branch and the unnamed one, so the hex matches the value used for the lookup. This assumes `code` is the same `ErrorCode` integer. Probably it is, but I'll check how it is assigned. If it is an int, the `X8` format keeps giving eight hex digits, so -2147467259 still prints as 0x80004005. A test should check that a COMException with that code produces exactly that line, both with and without a matching enum name.